The comments in the scene builder for the Exemplo namespace read heavier than the code needs. The class summary spreads over several lines and mentions that nothing is drawn or heard. Section markers use long dashed rules, and the SoPainel summary states what is "not part of this code". The wording should be trimmed to say only what each builder does, so the file is easier to scan.

The Cenas partial class opens with a four-line XML summary. It says there is one builder per scene, that it sets up the objects, components and inspector values its scripts look up, and that it uses named placeholder sprites and clips, adding that nothing is drawn or heard. The helpers and the scene 1 menu section are marked with comments wrapped in dashed rules. The SoPainel summary for scenes 4 and 11 begins by saying their own content is not part of this code. I want these comments to describe what is here rather than what is missing. So I am folding the class summary into two lines and dropping the parenthetical, turning the dashed section markers into plain headings, and rewriting the SoPainel summary to say only that it covers the side panel's layout and reports which scene arrived.

This is comment-only. Behaviour, signatures and the sprite dictionary stay as they are, so no test is affected. The other partial files of Cenas probably use the same dashed marker style, and they still need a look so the section headings match across files.